The library-attachment test only checks the in-memory state of a network that holds attached library copies. It never checks that those copies survive being saved and reopened. As a result, a broken serializer could lose library roots, the lib-object flag, cross-book associations or a renamed library name, and the test would still pass. The test should confirm that all of this comes back intact after the network is written out and read back in.

Right now the test builds its host with NewShelf(), attaches the library as "mylib", and makes an empty lib root with createLibRootChild(Shelf). It attaches the library a second time as "again" and then counts three lib roots on the live object. It also reads the copied books' Title and Cites from the live copy. None of this goes through a serialized form, so nothing shows that lib roots persist.

My plan is to make the host with DomDataNetwork.factory(Meta) and CreateNewToString(Loc, Book). Then I can take dn.Str() and reopen it in a fresh network with OpenExistingFromString. The root becomes a Book, and a Book holds no Book or Shelf. That means any children reached through getLibRoots must be lib roots and not ordinary content. For the same reason the empty lib root is created as a Book rather than a Shelf, which probably keeps it consistent with the document's root type.

On the reopened side, the test should pin down several things. There should be exactly three lib roots. The first root's Books should keep the title "Lib book", and the Cites link should still point at the second book in the copy rather than back into the original library. The copied book should still report isLibObject, and the second root should still be a lib root. The rename to "renamed" should show up in the reopened network's string. The checks that still make sense in memory stay where they are: the copy is a lib root with a library name, root is not a lib object, lib itself is not a lib root, and setLibraryName on a non-lib root throws InvalidOperationException. The count and content checks move to the reopened network.